The summary comment at the top of the satispay class has one line that is much longer than its neighbours. That makes the header awkward to read in the editor and in diffs. The text should be rewrapped so its lines match the surrounding width, with the wording kept exactly as it is.

The class-level summary comment describes the payment panel, the Satispay QR flow and the searches. One line runs past the others because it also holds the start of a sentence about My.Settings.urlsatispay and the satiPago.pagoSati model. The next line then finishes that sentence with request_type VERIFY or PAYMENT and the euro-cent amounts. Nothing functional is wrong. The problem is only the uneven line lengths in the doc comment.

I will rewrap just that tail. The word "Satispay" ends the earlier line, and the rest of the sentence flows over the next two lines. Every word stays the same and keeps its order, so the generated XML documentation reads identically. Each new line has to keep the ''' prefix, and the </summary> tag stays where it is. No code, settings or other files are affected. There is no behaviour to test beyond the project still building with the doc comment well formed.